The arena end-to-end test stops too early. It sets a defence deck, closes the defence screen and settles, but never opens the enemy list or starts an arena battle. With a single fresh account there may also be no opponent to list. The test should register a second account first, leave the defence screen reliably, open the enemy list and start a battle. The dialog-confirm helper should also clear every copy of a stacked dialog, not just one. That way the whole arena flow gets exercised, not only deck setup.

Today the arena test resets the loop, creates one unique player, walks through the defence-deck setup and then sends a single "press ArenaDefenceUI CloseUI" before settling. Nothing reaches the enemy list or the battle start, so that part of the arena goes untested. The dialog helper waits until some active SystemDialog shows the expected text and then clicks ButtonOk once. If the same message is stacked more than once, one click leaves a copy on screen. That copy can block whatever the test does next.

For the helper, I keep the same visibility predicate in a Func<bool>. I wait on it, then keep clicking ButtonOk while it still holds. For the arena, I start a throwaway account through StartAtArena with another Unique name and call EngineLoop.Reset. Only then do I start the real player, so the opponent list probably has someone in it. I still need to check that the second account's data outlives the reset.

To leave the defence screen I press DestroyUI in a loop while ArenaDefenceUI is found, instead of one CloseUI. CloseUI may only hide or animate the window, so the next press could land on the wrong UI. Then I press ArenaUI OnClickEnemyToggle, settle, dump state with show, press OnClickArenaBattle on ArenaEnemyListBoxtUI, settle and show again. That UI name is spelled oddly, but it is the one the press has to target. The test should confirm the enemy list opens and a battle begins without getting stuck on a dialog.